The "NCM/SH incompleto" check crashes when a unit with a short NCM code belongs to a ProdutoId that has no entry in Produtos. Validation should not blow up. It should still record that unit, leaving its description empty, so the operator sees every incomplete NCM.

The loop walks ProdutoUnidades whose NCMId, trimmed, is not 8 characters long, and runs it through AsParallel. For each unit it looks up the product with FirstOrDefault and then reads produto.Descricao without any check. When the unit's ProdutoId is missing from Produtos, produto is null, and the whole validation run fails with a NullReferenceException. The comment above the lookup even states that assumption. I'll use produto?.Descricao so the entry is still added with a null Descricao, and reword the comment to match. Skipping such units would hide a real NCM problem, and that is why I keep the entry.

The same pattern shows up in the other PDV and Estoque base models, so each needs the same fix. Anything that reads Descricao, like the test helper that trims it, now has to tolerate null. A test should remove a product from Produtos, run validation again, and assert that "NCM/SH incompleto|1|" is present with an empty description.